Several path-detection routines in the settings form use throwaway local names such as `tmp` and `tmp1`. This happens in the Fortius source-file check and in the TTS2, TTS3 and Tacx Video Player install-path searches. In each case one name holds a user-data ("all users") path and the other holds an installation folder, or one holds a PGMF file and the other a SYLEVO file. Nothing in the names says which is which, so the code is hard to read and easy to get wrong when edited. The locals should have names that say what they hold, and behaviour should stay exactly the same.

Today `checkFortiusSourceFiles` reads the PGMF file name from `PGMFFileNameTextBox` into `tmp`, wraps it in `fileInfo`, and reads the SYLEVO name into `tmp1`, wrapped in `fileInfo1`. If both strings are non-empty and both files exist, it calls `FortiusEnable(true)` and `searchFortiusInstalltationPath()`. The TTS2 routine works the same way. It first asks `getTTS2AllUserPath()` into `tmp` and, if that is not null, puts it in the text box and saves it. Failing that, it opens a `SearchFileDlg` for "Tacx Trainer software.exe". After the dialog, `tmp` again holds the all-user path and `tmp1` holds `sfd2.retValue`, which gets a trailing backslash and is saved as the installation path. The TTS3 and Tacx Video Player routines copy that dialog block with their own getters and savers.

Nothing is broken. The trouble is that `tmp` means "PGMF file name" in one place and "all-user data path" in another, and `tmp1` means either a SYLEVO file name or an installation folder. In the dialog blocks two different paths sit side by side under names that differ by one digit. It would be easy to save the wrong one, say passing `tmp` to `saveTTS3InstallationPath`, and no reviewer would notice.

I will only rename. In the Fortius check the names become `pgmfFileName`, `pgmfFileInfo`, `sylevoFileName` and `sylevoFileInfo`. In the three dialog blocks and the TTS2 registry branch they become `allUserPath` and `installPath`. I could instead fold the three near-identical dialog blocks into one helper that takes delegates for the getter and savers. The duplication suggests it. But that changes structure and control flow, and the early `return`s would then have to be returned through the helper. A plain rename is easy to review with no doubt about behaviour, and a refactor can come later on top of clearer names.

The risky edge cases are the ones the rename must keep as they are. The trailing-backslash check indexes `installPath[installPath.Length-1]`, so it relies on `retValue` being non-empty. The condition only tests `retValue` for null. I leave that condition and its order as they are and rename it exactly. In the TTS2 registry branch, `getTTS2AllUserPath()` is called twice: once for the `Length` test and again for the local. I leave that too. Each rename stays inside its own block scope. The TTS2 branch and the TTS2 dialog block both declare `allUserPath`, but in separate braces, which C# allows just as it allowed the two `tmp` declarations before. In the TTS3 and Video Player methods the dialog variable is named `sfd3` in both; I don't touch it.

Nothing outside these method bodies should need to change, because the names are locals. I still need to look at the earlier parts of the TTS3 and Video Player methods, above these blocks, for any outer `tmp` these blocks might shadow or depend on. Shadowing would already have been a compile error, so that is unlikely. Mainly I want to be sure I haven't missed a `tmp` use tied to the renamed ones.

This form logic probably has no unit tests. The check is that the project builds, plus a manual pass. Setting both Fortius files to existing paths with an empty Fortius path should still enable Fortius and start the search. Picking an executable in each search dialog should save the all-user path to the text box and the installation path with exactly one trailing backslash. If I add a test, it should pin down that the installation path and the all-user path go to their own savers and are not swapped.